The test classes each keep their own copies of the same small helpers, and those copies have started to differ slightly. Examples are clicking a button, finding a free loopback URL for an HTTP double, and standing up a started garage. Some tests also print to the console during normal runs. The shared helpers should live in one place, and the test output should be quiet. This keeps the suites consistent and easier to maintain.

In LocalModesTests I keep a private Click that sends "OnClick" to a component. Two Console.WriteLine calls also log the level that opened SecondCarSelect and the split race that loaded. The sibling classes repeat the same kinds of helpers. MapTests, SaveTests and MiscTests define their own Click. BootTests and AccountAndDecalTests have a button-name variant built on Get<UIButton>. Several HTTP doubles probe a TcpListener for a free port and build a 127.0.0.1 URL. The started-garage setup is copied into SaveTests and MiscTests. Since the test files already pull in TestGame, that is the natural home for all of these. The local copies go, and each file that does not already have it gains a "using static TestGame" so its call sites stay unchanged.

TestGame's Click probably needs overloads covering both shapes: a bare component, and a screen plus a button name. They must not clash with any leftover local definitions. The call sites in LocalModesTests that pass a component then bind to the shared version. I am also removing the diagnostic WriteLines here and in MapTests, because the assertions next to them already state what matters. Nothing about what the tests check changes. The real proof is that every suite still compiles against the shared helpers and passes as before, including the split-screen and relay-picker flows here.